The repository classes spell out full namespace paths on every Implements clause, e.g. Brinofen.Common.Contracts.ITablePurgeInfoRepository. That makes the declarations long and noisy. Shorten them to the bare interface names so the files are easier to read. Behaviour must not change.

Right now TablePurgeInfoRepository names its interface as Brinofen.Common.Contracts.ITablePurgeInfoRepository twice: once on the class and again on GetAnnualItems. The same long-prefix pattern appears in the other repository classes, such as FinancialGroupRepository, the petty cash repositories, the VendorItem rule repositories and WorkFlowTasksAutoStartPollRepository. Those point at several different interface namespaces. My fix is one Imports line for the right namespace per file, followed by the short name in every Implements clause. The stored procedure calls and the mapping code stay exactly as they are.

I'm not using project-level imports because the files need different namespaces, and a file-level import keeps each dependency visible where it is used. Files that already import several Brinofen namespaces need a check. If an imported namespace happens to contain a type with the same short name, the reference becomes ambiguous, and I'd have to look at that. No new runtime test is needed. The real check is that the whole solution compiles and the existing repository tests still pass.